In the boiler bank's `HTCScreen` and `HTC` methods, the three zero-valued arguments passed to `HT.HTC` after the pitch ratios are held in locals named `sd1`, `sd2` and `fph`. These names read like fin geometry, which is misleading for a bare-tube boiler bank and probably does not match what the calculator expects in those slots. Anyone tracing the call or reading the console dump can misread the inputs. Please give those values names that reflect what they mean to the heat transfer routine. Calculated results and the debug output order must stay exactly the same.

Both `HTCScreen` and `HTC` set up gas properties, Prandtl number and mass velocity. They compute the transverse and longitudinal pitch ratios `std` and `sld`, then call `HT.HTC` with a long positional argument list. Arguments five to seven come from three locals, `sd1`, `sd2` and `fph`, all set to 0 and never changed. The same three values are then echoed in a hyphen-joined `Console.WriteLine` trace. Because the call is positional and the arguments are passed by value, the names only affect readability. The calculator sees three zeros whatever they are called.

The names are the problem. They suggest fin spacing and fins-per-length, which makes no sense for a plain-tube boiler bank or screen section. A reader trying to line up this call with the `HT.HTC` signature has to count positions to learn what those zeros stand for. I believe those slots are the inside-side terms, probably an inside conductance-type coefficient, an inside Reynolds number and an inside Prandtl number. So `ki`, `Rei` and `Pri` would make the call read the way the routine treats it. I still need to confirm this against the parameter list of `HT.HTC` before committing to the names, because a wrong rename would be worse than the current vague one.

The fix is a local rename in both methods, keeping the initial values at 0 and keeping the argument positions. I considered passing literal zeros or named arguments instead. Named arguments would document intent at the call site, but they tie this code to the callee's exact parameter spelling and would be an odd style shift in one spot of a long positional call. Literal zeros would drop the little documentation the locals give. Matching locals are the smallest change and keep both methods parallel. I also won't turn these into fields or compute real inside values here. That would change results, and this task is only about clarity.

Several things must not move. The declarations must stay `double` with 0, and the order in the call must stay fifth, sixth and seventh. Every other argument, including the fixed `800.0`, `2000.0`, the pitch type and the `"BOILERBANK"` tag, stays untouched. The `Console.WriteLine` traces must use the new names in the same positions, so the dump keeps its field order for anyone comparing logs. I'll check that nothing else in these methods still refers to `sd1`, `sd2` or `fph`, or the build will fail. The names are local, so other classes cannot depend on them.

One oddity I'm leaving alone: in `HTCScreen` the call passes `Furn.FurnaceExitGasTemp`, while the trace line prints `AvgGasTemp` in that position. That mismatch is outside this rename, so I won't touch it here.

For testing, the point is that nothing numeric changes. A run of the boiler bank and screen calculation should give the same heat transfer coefficients and downstream temperatures as before. The console trace lines should be identical character for character, since the three printed values are still 0 in the same spots. If there is a regression case for these sections, its stored outputs should match without edits, and a clean compile shows no stale references remain.